When Valider saves an entry whose code already exists, the old row is deleted before the new one is inserted. If that insert is refused, the entry is lost entirely. Editing an entry should keep the old row whenever the replacement cannot be written.

At present Valider calls MyPub.DeleteRow on vTable for TbxCode.Text with "NoMessageConfirm". It then separately runs the INSERT through MyPub.ExecQuery, passing @Code and @Libelle as parameters. Deleting first is what lets one button both add and edit. Because the two statements are independent, though, a failed insert leaves the delete already applied. The label could break a constraint, or the database could reject the row for some other reason. Either way the user ends up with no row where there used to be one.

I want the delete and the insert to run in one transaction, committed only if both succeed. I'll add a MyPub.ReplaceRow helper that takes the table, the code, the insert text and its parameters. Valider will call that one helper, and I'll update the comment to say the two steps are now atomic. ReplaceRow has to match DeleteRow's behaviour for the delete step, without a confirmation prompt, and it must roll back on any exception. Whether the caller should still surface that error needs a look. A test should force the insert to fail and check that the original row survives. It should also check that a plain add with no existing row still works.